The data form is missing the permission combo, the authorized names, the user and the password rows, so those fields cannot be filled in or seen. Several surrounding layout tables appear to be affected the same way: the trn border and separator tables, the top-left dimensions table, the error viewer container and the min-height separator. I want each table-writing method to write its markup when it is asked to generate, and to write nothing otherwise. The whole form, both halves of the data table included, should then render once and in the right order.

Every wb_table method here has the form `if ( ! wbgen ) { ...write markup... }`, so it writes its HTML only when called with false. The split data table shows where this goes wrong. wb_table22_35_8R245 opens the table, writes the owner row and closes it, then calls wb_table22_35_8R245e with true. Its summary says so on purpose: "so that method skips its own rows here". With the inverted guard, wb_table22_35_8R245e writes nothing on that call. Its summary says that with true it goes straight to wb_table19_24_8R245e(false). So the permission, authorized names, user and password rows are never written on the normal path.

The cause is the polarity of the flag, not any one call site. The rest of the chain seems to treat wbgen as "generate this part". The first half hands true on to the second half, which reads as "go on generating". The guard reads it the other way. I could flip the argument at each call site, but true would then mean "suppress" in some places and "generate" in others. I'd also need to find and change every caller, including ones in other methods. I'd rather make the guard mean what the name says and change it to `if ( wbgen )`. I do this in wb_table22_35_8R245e, wb_table22_35_8R245, wb_table21_29_8R245 and wb_table18_22_8R245. I do the same in wb_table8_18_8R245, wb_table7_15_8R245, wb_table6_13_8R245, wb_table4_10_8R245 and wb_table3_8_8R245, which share the pattern. The summaries on the two halves of table22 describe the old skip-and-pass-true handshake, so I rewrite them to just say each half writes its part and passes on.

What needs care is what each method passes to the next one and what its callers pass in. Under the old reading, wb_table22_35_8R245e called wb_table19_24_8R245e with false in one branch and true in the other. I still need to look at those calls and at wb_table19_24_8R245e's own guard, so that the closing part is written exactly once and not twice or never. The same goes for the callers of the outer tables. If any caller passes false expecting output, it now gets none, and I have to find it and correct it. Other files probably use the same generated pattern and may need the same correction. That still needs a look.

The ordering constraint matters too. wb_table22_35_8R245e begins by closing a cell and a row, so it has to run while a row opened earlier is still open. The first half also closes its own table before the second half runs. So I have to confirm the markup nests correctly once both halves actually emit, and that the id attribute is still added only when the internal name is non-empty. Flipping the guard does not change what is written inside each block, only when it is written.

A test should render the form with generation enabled and pin down several things. The owner row appears, followed by exactly one permission combo, authorized names, user and password row each. The border, separator, dimensions, error viewer and min-height tables each appear once. The table tags balance. Calling any of these methods directly with false should write nothing, so the meaning of the flag is fixed by the test as well as by the code.